When a row is saved or shown again in the forms, value boxes keep a thousands separator. After leaving a value box the text shows "1.234,50", and a row that is reopened writes its quantity as "1.000" or its reserve as "2.000,00" into the box. The screens then read that text with Convert.ToInt64, long.Parse or NumberStyles.AllowDecimalPoint, and the separator makes them fail or save the wrong figure. Value boxes should always keep the number without a thousands separator, with the full decimal places, so that what the screens save matches what was typed.

Today TextBoxValor's OnLeave calls Formatar("F") so that the form's Leave handlers read the plain value. It then calls base.OnLeave and, after that, Formatar("N"), which leaves the text grouped, like "1.234,56". Anything that reads Text later, such as the code that saves the row, gets the grouped string. Screens that fill the box themselves with a grouped number when a row is shown again also pass that format straight through. The parsers they probably use (Convert.ToInt64, AllowDecimalPoint without AllowThousands) do not accept the group separator. The integer box next to this one has the same problem, and its fix moves the same way: the normalising goes into a Text override.

I could have made every screen parse with AllowThousands. But those readers are spread across many forms, and some business rules swap "." for ",". So I make the control hold the plain form. OnLeave keeps only Formatar("F"), before base.OnLeave. I also override Text: after base.Text is set, if the text holds the culture's NumberGroupSeparator, I run Formatar("F"). The _formatando flag stops the call from reentering, because Formatar itself sets Text. Formatar already leaves empty or non-numeric text as it is, so a stray separator in junk stays. Setting Text to null should be fine, because base.Text returns an empty string. The class summary and the OnLeave comment also need rewriting to describe the new format.

The tests have to change to match. The leave test now expects "1234,56", and decimal.Parse still gives 1234.56. The saved volume row now shows "1000,00" where it used to show "1.000". The reopened quantity in the integer box now stays "1000".